Under Mono, student registration loses data. Qualifications and documents typed into the grids' empty new-entry line are not saved with the student. After a save, the grids should be ready for the next student's entries, and reopening a student should show their saved rows with an empty line to add more. The fee structure picked for a student is also not stored as that structure, so fee collection cannot find what the student owes. When a student is loaded whose fee structure is empty or not in the list, the fee structure box should show nothing selected.

Today both grids rely on AllowUserToAddRows. Mono's DataGridView keeps whatever is typed into that new-row line in a row of its own, not in the bound DataTable. The save code, which probably reads the table, never sees those entries. I don't want to fight the grid, so I'll turn the new-row line off and keep a real blank DataRow at the end of each table. A BlankRow helper adds one unless the last row is already empty. It runs on CellEndEdit, so finishing an entry in the last row opens a fresh one, and it runs right after StudentScreens.Show loads a student's qualifications and documents. Its test for emptiness is whether every item in the last row's ItemArray is DBNull. A typed empty string therefore counts as content. I still need to check whether the save path skips an all-null trailing row, so a blank qualification is not written. I also need to check that nothing reads ItemArray from a row the user has deleted.

The fee structure combo is bound through ClassPicker.Bind with 0, 1. Going by Bind, which sets ValueMember from the value index, the name column is probably the value and the id the display, the wrong way round for what FeestructureNameAccCourseId returns. Swapping to 1, 0 should make SelectedValue the structure id, which is what gets stored and what fee collection looks up.

When a student is loaded, the code only sets SelectedValue if a DataSource exists. Given a null FeeStructureId it sets "", and an unknown id leaves the old selection in place. On Mono a single SelectedIndex = -1 on a table-bound list can jump to item 0. The shared ClassPicker.Choose sets the value only when it is non-empty and the list has a DataSource. If the selection then does not match the value, it calls Unselect, which clears the index twice. Using it here matches how the other forms now handle their combos.

Tests should pin down three things. First, after saving a student with one typed qualification, the grid is left with exactly one row. Second, that qualification is stored for the right student, and a second student saved afterwards keeps only their own row. Third, reopening the student shows the saved course name followed by an empty line. A fee test should select a structure by id, save, and check that StudentView returns that FeeStructureId and that fee collection shows the balance.